Across the web forms, including the client edit page, every use of the OLE DB types is spelled out with the full System.Data.OleDb namespace, and sometimes a partial Data.OleDb form, inside casts of Session("cnGlobal") and in declarations. The lines are long and inconsistent, which makes the settings and data-loading code hard to scan and review. The type references should use the short names throughout. Behaviour must not change: settings, fee schedule lookups, company loading and the login connection handling should work exactly as before, and the project must still compile cleanly.

In this class the same fully qualified cast, CType(Session("cnGlobal"), System.Data.OleDb.OleDbConnection), appears in the page load filter switch, in every gf_GetSettings call inside fp_GetClientSettings (MAX_RECORDS, CLIENT_GRID_SORTFLD, SHOW_ACTIVE_CLIENT, TURN_OFF_AUTOCOMPLETE, LAST_FILTER_CLIENT_ACCOUNT) and in the two gf_GetDataTable calls that load FeeSchedule and FeeScheduleExp. Each call just unwraps the session connection and hands it on. The namespace adds nothing but width and makes the real arguments, the setting key, default and user id, harder to find.

Nothing is broken at runtime. This is purely a readability and consistency job. The other forms do the same thing with the same long prefix, and one login handler mixes System.Data.OleDb.OleDbConnection with Data.OleDb.OleDbException, so the cleanup only pays off if it covers all of them together. Those include the company form's data adapter and command builder, the autocomplete setting read through HttpContext.Current.Session, and the connection reopen logic in the login page.

I could add a small helper that returns Session("cnGlobal") already typed, and that would remove the casts entirely. But it would introduce a new function, change dozens of call sites in a way that reviewers must check for semantics, and hide the cast in code that also uses HttpContext.Current.Session rather than the page's Session. Shortening the type name keeps each line doing exactly what it does now. The only thing that changes is how the type is spelled, which is trivially verifiable.

For the short name to resolve, System.Data.OleDb has to be in scope for each file. Either a file-level Imports System.Data.OleDb or a project-level import is needed. I still need to check which of these already exists for each touched file, and add the import where it is missing. I also need to check that no other imported namespace defines an OleDbConnection, OleDbDataAdapter, OleDbCommandBuilder or OleDbException, because that would make the short name ambiguous. The Data.OleDb.OleDbException form probably resolves today only through an implicit System import. Switching it to OleDbException removes that dependency, but it relies on the same OleDb import.

Some lines in this class must stay as they are, only with the shorter type. The comments about ORDER BY needing a valid column list, about the LAST_FILTER_CLIENT_ACCOUNT session value taking precedence, and about the blank first fee schedule row keep their current meaning. The odd condition that checks Session("LAST_FILTER_CLIENT_ACCOUNT") Is Nothing AndAlso String.IsNullOrEmpty on the same value is a separate concern. I am not touching it in this pass, to keep the work to naming only. Arguments such as Session("MaximumRecords"), 0 and 10 stay identical, and so do the ToUpper versus ToString user id arguments.

The main check is that the solution builds with no new errors or ambiguity warnings. After that, a quick pass through the affected pages should confirm behaviour is the same. The client edit page should load its max records, sort order, active-only flag and filter switch from settings, and should populate both fee schedule combos with the blank first row. The company form should load, save and remove its logo. Login should still reuse or reopen the session connection and report OleDb failures through the same catch. A search for any remaining System.Data.OleDb. or Data.OleDb. type prefixes outside import statements would confirm the cleanup is complete.